The SDK script tests only check calls that succeed. Nothing confirms that a script calling `FirebaseHelper.SetUserProperty` or `IAPUtil.Instance:BuyProductId` with too few arguments gets a clear Lua error instead of a silent or confusing failure.

The script part of the purchase test also repeats ground the C# part already covers. It registers products again, sets the callback again, starts purchasing again and checks an unpaid purchase again.

I want these tests to pin the arity error for both calls and to keep the script purchase check short and focused.

Today the Firebase section runs several script calls and checks the recorded log, but never calls anything wrongly. The purchase section first drives `IAPUtil` from C#, checking that `paid` receives `false, "gold_1"` and has been called 5 times. Then a script calls `RegisterProducts` with `gold_1`, `RegisterCallback(paid)`, `InitializePurchasing`, and buys `vip` and `ruby`. Another script call buys `gold_1` and expects it unpaid, and the call count should reach 7. The unpaid `gold_1` result is already asserted just above from C#. The script setup mostly shows that the same binding can be called from Lua.

I'll cut the script part to one `BuyProductId('vip', 'lua1')` after `UnityPurchasing.PayNext("GPA.2", "receipt-2", "USD")`. It should still assert that `paid` gets `true, "vip", "GPA.2", "receipt-2", "USD"`. That keeps the one behaviour only a script can show: a purchase started from Lua reaches the callback with the store's data. The call now relies on the callback and purchasing set up earlier in the test, so I need to check that the earlier state is still in place when the script runs. Because the script no longer buys `ruby` or `gold_1`, the call-count assertion goes too. I am not replacing the unknown-product case here.

The new checks wrap `lua.DoString` in `Assert.Throws<LuaException>` and check that the message contains "wrong number of arguments". The Firebase call is `SetUserProperty('level')`, which is missing the value. The purchase call is `BuyProductId('vip')`, which is missing the second argument after the implicit self. The Firebase check goes before the log assertion so the expected log stays the same. That pins that a bad call throws and does not reach the recorder. The message text should match what the other wrap tests already expect for arity errors.